Calling the parameterless SelectSecurityMedia always re-runs security media selection whenever a media type is configured, even when the medium is already selected or in progress. It should select only when the medium is not yet selected or a previous selection failed. This avoids redundant re-selection.

Right now SelectSecurityMedia() checks only that m_nSecurityMediaType is not None and then unconditionally forwards m_sSecurityMediaID to the overload SelectSecurityMedia(string). Any caller that invokes it defensively, for example before each operation, therefore triggers a fresh selection every time, whatever state the medium is already in. The medium object, reachable through the SecurityMedia property as an IFinSecurityMedia, exposes a State. I can use that to decide whether selection is actually needed.

I'll fetch SecurityMedia once into a local and call its Select(m_sSecurityMediaID) only when State is None or Error. Error is included so that a failed attempt can be retried. In every other state nResult stays Success. Calling Select on the medium directly rather than through the string overload probably matters, because that overload may do its own bookkeeping, and that still needs a look. I'm also assuming SecurityMedia is non-null whenever the type isn't None. Tests should pin down four cases: Select runs in state None, Select runs in state Error, it is skipped in any other state with Success returned, and type None still does nothing.